The UI message queue can jam. When a handler throws while handling a message, that message stays at the head of the queue. Every later frame picks up the same message, hits the same exception, and never gets past it, so every UI message behind it stalls for good. A single bad message should cost only itself: later messages should still be handled, in order, in the same frame or the next. The game-side message queue drains the same way and needs the same fix.

Right now the drain loop in UIMsgReceive peeks at the head under the lock and releases the lock so producers aren't blocked. It runs RegisterDeal, or the big switch if no registered handler took the message, and only then takes the lock again to dequeue and refresh MessageLength. That final dequeue assumes the head is still the same message, which holds because interToui only appends at the tail. The real flaw is the exception path. If a handler throws, control never reaches that dequeue. The message stays at the head, and the next frame peeks it and throws again. The queue is stuck for the rest of the session, and the same holds for the GameMsgReceive loop.

I will dequeue at the point where the loop now peeks, still under the lock and still after the re-check of queue.Count, because the count read earlier may be stale. After that, both the RegisterDeal `continue` path and the end of the loop only need to re-read queue.Count into MessageLength. The guarded dequeue at both places goes away, and so does the reliance on the head staying put. I could wrap each handler in a try/catch instead, but dequeue-first covers every handler without touching the many switch cases, and it keeps lock hold times short.

The trade-off is that a message whose handler throws is dropped rather than retried, and I accept that. Messages enqueued while a handler runs are still drained in the same frame, because the count is refreshed after every message. I'll update the comments on RegisterDeal and the loop to match. A test should send a message whose handling probably fails, for example a name change for a ghost that has already left the view, followed straight away by a normal message. It should then assert that the second message still takes effect.